Several monster-wave gameplay tests are unreliable or check too little. Their results depend on which tests ran before them. Timing of mob statuses gets confused when a pooled mob is reused. The fright test can kill a mob with its tap, and that frightens every mob. The fan and puffy tests accept outcomes that prove little. I want each test to start from a fresh game state and to measure mobs correctly across pooling. I also want the assertions to pin down the intended behaviour: only mobs in the fan's cone are pushed, puffy returns to its small size, and every fright lasts its full span.

Each test builds a new `GameplayScene` in the `MonsterWaveTest` constructor, but the loaded assets survive from one test to the next, and some tests modify them. To get a genuine new run, I reassign `Resources.RootPath` to itself before creating the scene. The setter probably drops the cached assets so they load again. I still need to confirm that the setter really clears that cache rather than short-circuiting on an equal value, because the whole fix depends on it.

`RunAndTimeStatus` tracks when each mob gained a status in a dictionary keyed by `Mob`. It clears entries for mobs that are `Dying` or no longer `Registered`, but only at the end of each step. Mobs come from a pool, so a killed mob can return as a new mob holding its old start time, possibly within a single step, and the next span for it would be wrong. I hook `MobManager.Instance.MobCreated` for the duration of the run so a reborn mob loses its entry, and I unregister it afterwards so later tests are not affected. I also move the dying cleanup to the start of each step. The `!Registered` check becomes redundant once rebirth is handled explicitly.

The fright test currently taps beside the mob furthest ahead. If the finger lands on a mob and kills it, every mob is frightened and the test proves nothing about spreading. I switch the wave to the freeze monster and take the `SpawnPoint` position. From a few offsets around it, passed through `GetValidTouchPosition`, I pick the first point that is more than 7 from every mob present and within 14 of at least one. Because mobs keep walking, the checks leave a margin around the 15-unit radius: mobs within 14 must be frightened and mobs beyond 16 must not. I run for 10 seconds so mobs leaving the hole later can catch the fright, and I require at least one of them among the frightened. Instead of accepting any single span between 4 and 5.1, every recorded span must fall in that range, and there must be at least one. If no candidate offset qualifies, `First` throws, which is a clear failure rather than a silent pass.

The fan test only required that some mob ended up further away, which random walking can satisfy. It should mirror the vacuum test: hold briefly, capture the mobs inside the cone, hold again, and then assert the cone is non-empty and every surviving captured mob moved away. The cone computation moves into a shared helper used by both the vacuum and the fan. The vacuum keeps its `m_ConeRangeMax - 4f` range and the fan uses its full `m_ConeRangeMax`.

For puffy, the old wall counter re-queried the area and returned 0 when the monster had no children, so the "back to small" check could pass trivially. I fetch the tiles under `m_LargeBounds` once and count unwalkable tiles over that fixed set each time. I also check that the visual scale returns to 5 after shrinking. The worm hole lookup collapses to `Object<WormHole>()`. That assumes the helper returns the parent hole, as the old filter did, which I need to check.

The saw test leaves this file together with its class. The fright test no longer uses the saw wave either. Whether saw coverage belongs elsewhere still needs a look.